The brave land lets a player start a stage fight as long as the stage exists, their level is high enough and they have tries left today. Each stage also names an entry cost (stage 4 costs a Lucky Charm, item 170024), but nothing checks or takes it. Entering should be refused with the usual not-enough-items error when the cost is missing from the bag. When a fight does start, alone or after a team vote, the cost should be taken from the bag, just as a try is counted. Otherwise the charm is meaningless and the stage is free.

Today `BraveCode(role, stage)` gives three refusals: 31003 for an unknown stage, 31004 when the role is below `ConfigAllControlVO.BraveRealmLevelopen`, and a code for tries used up today. It counts those tries only on the day stored in `BraveDay`. A role at the open level asking for stage 4 gets 0 and may fight. The bag plays no part. The stage's cost, which I expect is in its config row as an item id and count, is never looked up. So the charm a player earns or buys is never used.

The fix belongs in `BraveCode` itself. It is the single place that decides whether a role may enter, and both the solo entry and the team vote path probably run through it. After the stage, level and tries checks pass, I look up the stage's cost and compare it with the role's `Bag`. If the bag holds fewer than the needed count, it returns 30003. I am taking that to be the shared not-enough-items error the client already shows with a tip, and I should confirm it against the error table. I keep the order so an unknown stage still reports 31003 before any bag lookup. Otherwise the lookup of a missing stage's cost has nothing to read. A low level still reports 31004.

Checking is only half of it. The cost has to leave the bag at the moment the fight really starts, in the same place that bumps `BraveTries`. For a team vote, that is when the last agreement arrives, not when the leader taps the NPC. A refused vote must cost nothing. I plan to spend it with the existing `ChangeItem` using a negative count, so the bag update reaches the client the normal way. I also need to check whose bag pays in a team. The test setup gives the charm to the leader, so the leader pays. I should also re-check the cost when the vote finishes, since the leader could have used the charm while the others were deciding. A bag may split the item over several entries, so the count must be the total across entries that share the config id, not just the first match.

In the code-level test, a bare role at the open level asking for stage 4 now expects 30003. I then put a `BagEntry` with `ConfigId` 170024 and `Count` 1 into the role's `Bag` by reflection, and expect 0. The rest of the tries checks stay as they are. The test name should say it now refuses a missing cost too.

The team flow test raises the leader to level 30 and must now also give one charm through `ChangeItem`. Its wait after the final agreement should require both `BraveTries` at 1 and the charm count at 0. That pins the cost to exactly one spend, made when the fight begins.

The client-driven stage test at level 30 would now stop at the cost error. Before the second NPC tap it opens the chat, types the GM command `@bag 170024,1`, sends it and goes back. The fight then runs as before, and the existing single `AckBattleEnter` assertion still holds. I will update the comment there to say level 30 needs the Lucky Charm too.